When an existing record is updated and one of its columns is marked as unique, the duplicate check flags that column even if nothing clashes. The lookup counts every row with that value, including the row being updated. So saving a record without changing its unique field is reported as a duplicate. Updates should count only other rows that already hold the value. Inserts should keep their current behaviour.

Right now `existemSimilaridades` loops over `colunasUnicas`. For each one it finds the matching entry in `arrFields` and calls `existeNoBanco`. That runs `SELECT COUNT(coluna) FROM Table WHERE coluna = valor`, and any count above zero marks the column as duplicated. On the update path the caller already has `aWhere`, which picks out the row being changed. That filter never reaches the check, so the row's own value is counted. Any update that keeps the unique value is rejected as a false duplicate.

The simplest fix is to pass `aWhere` down and exclude the rows it matches. I append `AND NOT (...)` to the count query, using the condition with the leading `WHERE` keyword stripped. I do this with `Trim().Substring(5)`, which assumes the string begins with `WHERE`. I need to confirm the update callers always pass it in that form. A clause without the keyword would be cut wrongly, and one shorter than five characters would throw. I give `aWhere` a default of empty on `existemSimilaridades` so other callers, probably the insert path, still compile. In `existeNoBanco` I only append the exclusion when the string is not null or whitespace, so inserts still count every row. Any other callers of `existeNoBanco` need a look, because its signature gains a required parameter.

A test should cover three cases. Updating a row while keeping its unique value reports no duplicate. Updating it to a value held by another row still reports that column. An insert with a value that already exists is still flagged as before.